When GetUserData or GetServiceData hits a SQL error partway through reading, the data reader can stay open on the connection. Later queries on that connection may then fail. After a logged SQL error in either method, the reader should be closed so the connection stays usable.

Both methods declare a SqlDataReader named drd inside the method and open it in the try block. The catch for SqlException only logs through cErr.SaveErrLog and sets blnStatus to false. If the exception is raised after ExecuteReader has returned, for example while Read is running, nothing in the catch closes drd. The reader then stays attached to the connection. That connection is probably shared, so the next command on it would probably fail because a reader is still open. To fix this, the catch closes drd when it is not null. C# will not let the catch read drd unless it is definitely assigned, so I initialise it to null at the declaration. The null check covers the case where the failure happens before ExecuteReader returns.

I keep the close in the catch instead of moving it to a finally. This keeps each method's shape as it is, and the success path presumably already closes the reader itself, which I still need to confirm. The same pattern needs applying in the sibling classes that share this idiom. A test should force a SqlException after the reader is open and then check that a later query on the same connection succeeds.